The ClubMenu code crams whole callbacks onto single lines: an `if` with its action nested inside a lambda. These are hard to read and easy to break when a branch grows. The two club-info lookups should follow the project's braced, multi-line style, with behaviour unchanged.

In ClubMenu, two callbacks are packed onto one line. The first is after `ClubLogin`, where a successful response whose body is not "NONE" fires `GetClubInfo`. The second is after joining a club, where `GetClubInfo` is called with `clubId`. In both, the inner lambda is a braced one-liner whose unbraced `if` calls `myClubScript.SetMyClubData` when the response is successful. Nesting an unbraced `if` inside a lambda inside another unbraced `if` makes the scope hard to see. Adding a second statement later could quietly fall outside the condition.

I'll only reformat: braces around each `if` body and each lambda body spread over lines. Conditions, arguments and call order stay exactly as they are. I won't pull the shared "on success, set club data" lambda into a helper, because that would go beyond a style cleanup. No test should change. Existing behaviour around login and joining a club should simply still pass.